The product picker form is split across several source files that each declare fProduct as a separate, complete class with its own copies of the same fields. The project cannot build that way. These parts should compile as one form with a single set of members.

Right now this file declares fProduct as a plain class with its own grid, label, myClass, m_dNumInput, fPSell, language-text fields and datasets. Other files in the ZenviTra namespace declare fProduct the same way. The sell, quotation and sales order variants each redeclare dtGProduct, myClass, FormLangDataSet and similar fields. C# rejects multiple non-partial definitions of one type, and even marking them partial would still leave duplicate member names. So I will make each part partial and strip the field declarations out of all of them.

Those fields still have to be declared exactly once, somewhere else. That declaration needs the union of what the parts use: lbNumberItems and lbNumberItems2, fPSell, fPQuotation and fPSalesOrder, SellDDataSet, QuotationDDataSet and SalesOrderDDataSet, m_dDCPercentLineInput, and the price flags. fSell and fStock are already partial but need the same field stripping, and fBuyDetail needs the same treatment. The check is simply that the project builds and that the picker still reads and writes these members as before. The "//Multi language" comment remains here with nothing under it.